Job (b) asks that older Engineering Data files, whose root element is MELMEDEX_EnggData with version "12.0", read correctly through the Disk provider, the same as mixture files do. Nothing checks this today, so support for those legacy files could break without anyone noticing. I want a test in the mixture and version suite that loads such a file from disk. It should look up a material by name and confirm that each tabulated value is bound to its own parameter, including the second entry of each comma-separated list. Users still have material libraries saved in this older format.

The mixture and version test class currently does two things. It writes a mixture file to a temp location, reads it back through the Disk provider using the shared helpers WriteTemp and ReadThroughDiskProvider, and checks names, counts and material sources. Its other facts cover the reader's version rule. Its summary comment mentions only a mixture file. No test covers the legacy MELMEDEX_EnggData layout. In that layout the parameter values are comma-separated lists under PropertyData, and they are bound to names through ids such as pa0 and pr0 in a Metadata block that comes after BulkDetails. Whether the reader accepts version "12.0" under the version rule, and resolves those forward references, still needs a look in the reader. The test will show it either way.

I'll add a fact here rather than in a new class. It belongs with the version-rule tests, and the helpers already exist on MatMLLibraryTests. The fixture is a small inline constant, following the same pattern as Mixtures. It holds one material, "Legacy Steel", with an Elasticity property marked with an Isotropic Behavior qualifier. It has three parameters: Young's Modulus in Pa, Poisson's Ratio with Unitless, and Temperature in C. Each parameter has two values.

The assertions should use index 1 and not index 0. That proves the comma lists are split and the right element lands on the right variable, rather than only the first token being parsed. I take the first material property data table with Get(0). Then I check three values: 1.9e11 for Young's Modulus, 0.31 for Poisson's Ratio and 200 for Temperature. Variables are looked up by type name, so a swapped id mapping would show up as wrong values. Comparing exact doubles is fine here, because these literals parse to the same doubles as the expected constants. The IVariableTable type lives in Melmedex.EngineeringData.Core, so I'll fully qualify it and not add a using.

The summary comment should also be updated to say the class covers legacy as well as mixture files. No production code needs to change for this test.